The app's tray icon comes from the Hardcodet WPF taskbar library. We want to move to H.NotifyIcon, which is maintained and supports newer .NET and Windows. After the move, the tray icon must still appear as soon as the app starts, with its icon and context menu working as before.

Right now the service creates a TaskbarIcon from Hardcodet.Wpf.TaskbarNotification. In the setup code it sets _taskbarIcon.Icon to the first entry of _iconHandles and makes it visible. With Hardcodet, setting the icon and visibility on an icon that lives outside any visual tree is enough for the shell icon to appear. With H.NotifyIcon the TaskbarIcon probably creates its shell icon lazily, normally when the control loads in a window. Our icon is never part of a window, so it would likely stay invisible. I'll call ForceCreate right after setting Visibility. I pass false, which as I understand it disables efficiency mode, so the app's process priority is not changed just because the tray icon exists.

Other parts of the app need changing too. The package reference has to be swapped. Every other place that uses the Hardcodet namespace, its events or its balloon APIs needs a look, because member names may differ. A manual check should confirm three things: the icon shows at startup, the context menu from CreateContextMenu opens, and the icon animation still works.